The living-player sweep-floor check in the localization smoke probe lives directly on the probe. Its many per-run variables and its helpers for requesting screenshots and sampling frames all sit in the probe's shared scope, so the probe keeps growing and it is hard to tell which state belongs to this scenario. The scenario, including its optional dash continuation, should own its state as one self-contained unit that the probe starts. It must keep the same inputs, screenshot names, check counting, log lines and failure messages, so existing smoke runs and their evidence stay comparable.

Today `LivingPlayerSweepFloor` is an iterator on `LocalizationSmokeProbe` itself. It reads and writes a lot of run state: `floor`, `boss`, `scenario`, `deadline`, `phase`, the input-start frame and telegraph values, and all the continuation counters and screenshot flags. It also calls `screenshot(...)` and `observe(...)`, which look like delegate-style helpers that the calling routine probably sets up. On top of that it reports through the probe's `Fail`, `Capture` and `checks`. Because all of this shares the probe's scope, the sweep scenario's state is mixed in with every other smoke routine, and nothing marks which members belong to which run.

What I want is for the scenario to be its own object. My plan is a private nested partial class inside `LocalizationSmokeProbe` that carries a `probe` back-reference, with `LivingPlayerSweepFloor` moved into it and made internal so the probe can start it. A nested class can reach the enclosing class's private members through that reference. That lets `probe.Fail`, `probe.Capture` and `probe.checks++` stay direct calls, with no need to widen their visibility. The handoff routine is being restructured the same way, with a probe reference and an internal `Run`, so this keeps the smoke routines consistent.

I considered two other routes the code hints at. One is to leave the method on the probe and pass it a context object. That still leaves the method body on the probe and every state access going through a parameter. The other is to turn the `screenshot` and `observe` delegates into locals of a bigger enclosing method, which is really the current tangle in another shape. Instead, the two helpers become named methods on the scenario, `RequestCapture` and `SampleFrame`. They are defined in another part of the nested partial class, next to the fields the scenario now owns. I will leave the body's indentation as it is, so the move doesn't rewrite every line and the real edits stay easy to read.

The edge cases are mostly about keeping behaviour exactly the same. `checks` must be incremented on the probe, not on a field of the scenario, or the overall count the probe reports would drop during continuation frames. Every early exit, such as a failed `DevelopmentPreparePlayerSweepFloor(true)` or a false result from the frame sampler, still needs to go through the probe's `Fail` or simply stop with `yield break`, as it does now. Screenshot names like "living-"+scenario+"-input-start.png", "living-dash-next-floor.png" and the "-resolved" captures must keep their exact spelling, because the run's evidence is keyed on them. The once-only flags for the continuation screenshots must become scenario fields, so a second run starts clean.

Some code outside this method also has to change. The entry point that currently calls `LivingPlayerSweepFloor` on the probe needs to build the scenario object, set `probe` and whatever inputs the old caller provided, and yield its iterator. The fields this method used, and the two helpers, need to be declared on the nested class in its other partial part. Any probe-level declarations that only this scenario used should be removed or moved so they aren't left dangling. I still need to check whether anything else on the probe reads those values after the run.

To test it, I would run the living sweep-floor smoke both with and without dash continuation. I would confirm that the same screenshot files appear, that `[PlayerSweepInputStart]`, `[SweepInputCapture]` and `[PlayerSweepDashContinuationCheck]` log the same fields, and that the probe's check total matches the number of sampled frames. A forced floor-preparation failure should still produce "Living floor release failed." and end the run.